On this gate provider, asking to close the gate actually opens the input side. Asking to change between service and normal mode also just opens the input side, and GateMode never changes. Close and mode-change requests should do what they say, so operators can secure the gate and switch modes.

Right now ChangeGateMode ignores isServiceMode and calls OpenGate(true, ""). The comment says GateMode is not updated either. CloseGate does the same thing whichever side is asked. Its comment notes that with a non-zero delay this starts the auto-close watcher, and the watcher's CloseGate call lands back here. So that path probably reopens the gate over and over instead of closing it. Both overrides end up sending an open command where a different action was asked for.

The fix is to hand each call to the base provider. ChangeGateMode passes isServiceMode to base.ChangeGateMode. CloseGate calls base.CloseGate(true), which keeps this gate's rule that everything goes through the input controller but now sends a close. I am not stripping the overrides out entirely, because the hardware seems to have only the input controller, and the base CloseGate behaviour for the output side still needs a look. InvertGateMode may depend on mode state, so it is worth checking. Tests should pin down three things. CloseGate(false) and CloseGate(true) both send a close to the input controller. ChangeGateMode updates GateMode to match isServiceMode. The auto-close path no longer reopens the gate.